The batch rename window does not work. When it runs through the file list, it does not look up the list's real columns (full path, current name, new name, status). Instead it uses keys such as "27", "28" and "2", and it writes numbers like "30" or "31" as the status. Renaming should work row by row. Each row's path and name should update after a successful rename. The status column should show readable text: 未更改, 完成, or 失败： followed by the error message.

In the loop over `fileInfos.Rows`, every column key and every status string comes from `Conversions.ToString(n)` on an integer. That call only produces the digits, so `row[Conversions.ToString(27)]` asks for a column literally named "27". The rest of the project addresses these rows by names: the random rename handler reads `"fullname"` and writes `"filename"` and `"status"`. So here the lookups probably fail before anything is renamed, and any status written would be a bare number. The fix is to index by `"fullname"`, `"name"`, `"filename"` and `"status"`, and to write real status messages. After that, the `Microsoft.VisualBasic.CompilerServices` import is unused and can go.

I'll use string literals to match the random rename form. Some code goes through constants like `CommonUtils.KeyFile`, so I should check what they hold and keep the two consistent. I also still need to confirm that the table really has a `"name"` column.

The behaviour to keep is as follows. A row whose name already equals the new name is marked 未更改 and not touched. A successful `RenameFile` updates `fullname` (directory plus new name), updates `name`, and sets 完成. An exception sets 失败： plus the message. Tests should cover all three paths, and check that `ProgressBar` still advances for every row.